Encrypting or decrypting text for some usernames fails, because the key taken from the username's key string is not the 8 bytes DES expects when the string contains multi-byte characters. Separately, extracting the text between a start and an end marker returns the end marker along with the content, or throws near the end of the string. Both should work reliably.

Both the encrypt and decrypt paths build `_key` by taking the first 8 characters of `GetKey(username)` and UTF-8 encoding them. For any non-ASCII character that gives more than 8 bytes, which DES will not accept as a key. Taking the first 8 bytes of the encoded string instead keeps the key at 8 bytes whatever the characters are. It also no longer throws when the key string is shorter than 8 characters, though it would then yield fewer than 8 bytes. That case still needs a look at what `GetKey` can return. Both call sites must change together, or encrypted output stops round-tripping.

In the substring helper, the content starts at `startIndex + startStr.Length` and ends at `endIndex`, so its length is `endIndex - startIndex - startStr.Length`. The current length also adds `endStr.Length`. That pulls the end marker into the result, and when the end marker sits at the end of the string it reaches exactly the string's end without overrunning. The `endIndex - startIndex > 0` guard can still produce a negative length if the markers overlap, so that deserves a check. Tests should pin down clean extraction with the end marker at the very end of the string, and encrypt/decrypt round-trips with a non-ASCII key string.